Call sites that open, close or query a window use the long form WindowRoot<FrontWnd>.State or WindowRoot<PEInputWnd>.WndState(true) when the window class is already known. That is noisy and hard to scan. Every window should be reachable directly through its own class name.

Right now BattleManager starts input with WindowRoot<PEInputWnd>.WndState(true). Its Update returns early when WindowRoot<FrontWnd>.State is set. GalleryWnd, SelectWnd and GuideController use the same generic-base spelling for FrontWnd, GuideWnd and SelectWnd. Each window class derives from WindowRoot of itself, so writing the base type out is redundant. The static State and WndState members can be reached through the derived name, as FrontWnd.State or PEInputWnd.WndState(true). Both forms resolve to the same static members on the closed generic, so behaviour should not change.

I'll rewrite the callers rather than add per-window wrappers. Wrappers would duplicate the static surface that WindowRoot<T> already gives. The real work is being thorough: every WindowRoot<X>. call site across the project needs the same edit, and I still need to search files beyond these. A regression check only needs to confirm the same windows still toggle. In particular, the FrontWnd early-return in Update must still block LogicalTick while the front window is open.